The zone commands (dividing the model by selected zones and drawing them as masses) can't be built or exercised outside a full Revit desktop with Office installed. This file pulls in Excel interop and UI-only namespaces it doesn't need. It should compile against just the core Revit API, so the commands can be tested automatically.

The file imports Autodesk.Revit.UI.Events, Microsoft.Office.Interop.Excel, Autodesk.Revit.DB.ExtensibleStorage, Autodesk.Revit.Creation and Autodesk.Windows. It already has to alias Application, Path, Parameter and Exception to get around name clashes, which suggests these broad imports cause friction. Excel interop and Autodesk.Windows are heavy dependencies, and a test project probably can't provide them. That project is meant to run ZoneApp.ZoneManager and ZoneApp.ZoneVisualizer through RevitHost.Program. Removing the using directives, instead of keeping them and shipping the assemblies with the tests, keeps ZoneApp's dependency surface honest. The Excel import is also being dropped from the command file.

Before I drop each import, I need to confirm the file uses no types from it. That means checking for Excel workbooks or ranges, ExtensibleStorage Schema or Entity, Creation types, ribbon classes from Autodesk.Windows, and UI event args. Settings now appear to load through ZoneStorageEx, but the file itself still needs checking. The aliases and the other imports stay as they are. The zone tests should build and pass, which shows the file no longer needs the removed assemblies.